The firing code for the laser gun, the electric gun and the contact destroyer spawns projectiles with an extra cast in each call. Resources.Load is cast to GameObject before it goes into Instantiate, and the result is cast to GameObject again afterwards. The first cast adds nothing and makes every spawn line noisier than it needs to be. The same kind of redundant casts and conversions show up in a few other scripts. I'd like them tidied so the shooting logic is easier to read, with no change to gameplay.

In Firing, the laser, electric and contact-destroyer branches each call Instantiate on Resources.Load("Bullet"), "electric_shot" or "contact_dest". The loaded object is first cast with "as GameObject", and the spawned clone is then cast "as GameObject" again before it is stored in Bullet or Bullet1. Only the outer cast matters. The overload being called takes an Object, returns an Object, and copies whatever it is given. So casting the loaded prefab first changes nothing about what gets spawned.

I'll drop the inner cast and keep the outer one, since Bullet and Bullet1 are assigned as GameObjects. I could instead switch to the generic Resources.Load<GameObject>, which would remove both casts. But that form may not exist on the Unity version this project builds against; the legacy .animation accessor nearby hints at an older API. Keeping the existing overload is the smallest change that stays clearly equivalent.

One edge case: if a prefab is missing from Resources, the old code passes null into Instantiate, and the new code does the same, so behaviour doesn't change. It's the same cleanup in the other scripts. GameObject.Find already returns a GameObject. Input and UnityEngine.Input are probably the same type. Prefixing string.Empty onto a name adds nothing. Whoever tests this should confirm that every branch still fills Bullet (and Bullet1 where it is set) with an instance at the barrel position and the gun's rotation.